The scenario loader has fallen out of step with the core simulation API and probably no longer builds. Several things it relies on have been reworked elsewhere: the placement-need enum, the cell types (rivers now share the water type), how the terrain gets its cell and chunk size, the noise call, and the shape of difficulty overrides. Scenario files should load again and produce the same kind of map as before: rivers, lakes and sea stamped correctly, deposit-based industries linked to their resource sites, and the AI-competitor override applied. Scenarios drive testing and demos, so this blocks both.

The loader builds a Terrain from the scenario's width and height, fills heights from a base level, two tilts and seeded value noise, then stamps features on top. Rivers are carved as CellType.River with a RiverWidth, and area features skip cells that are already River or Sea. Industries whose placement need is LocationNeeds.Resource get a resource site index. An AiCompetitors value in the file becomes a difficulty override through DifficultyOverrides.Apply, called with a single tuple. Every one of these touches a core API that has changed. Other callers such as MapGenerator, IndustryPlacer and the rail command handlers are moving to PlacementNeed.Deposit and to the merged CellType set (Town, Industry, Water, Sea), so this file has to follow.

The terrain comes first. The Terrain constructor now takes the cell size and chunk size explicitly, and those live in the balance data as a MapBalance. I'll pass data.Balance.Map into BuildTerrain and not hardcode numbers. ToCell and the height loop read terrain.CellSizeM after construction, so the kilometre-to-cell conversion follows whatever the balance says. That matters because feature coordinates are in kilometres: a different cell size moves features to different cell indices.

ValueNoise.Fbm now wants two more parameters, which are probably persistence and lacunarity. I'll pass 0.5 and 2.0 as conventional values and keep the octave and scale arguments as they are. The noise is seeded from the scenario seed, so given a seed the loader stays deterministic. I can't claim the heights match earlier output exactly, though. That depends on what Fbm did before, and I'd still have to check.

For cell types, a river is now Water plus a non-zero RiverWidth. The river carving writes CellType.Water and keeps setting RiverWidth. The Sea check before it stays, so the river mouth still gives way to the sea. In the area-feature stamp, the guard against overwriting rivers becomes "Water or Sea". This has a side effect I accept: a lake stamped earlier now also blocks a later marsh or forest from overwriting it, which seems more correct anyway. The Marsh and Water height adjustments are unchanged. The industry placement check becomes PlacementNeed.Deposit, which matches MapGenerator. The site index is still captured before the Add, and industries without a resource still get -1.

DifficultyOverrides.Apply now takes a collection of key/value pairs. So the single ("aiCompetitors", ai) pair goes into a one-element collection expression, and the result is still null when the file has no AiCompetitors. I also need to look at the other loader call sites, and at whatever reads RiverWidth to recognise rivers, in case anything still expects CellType.River.

A test should load a small scenario with a river, a lake, the sea on one side, a deposit industry and an aiCompetitors value. It should check that:
- river cells are Water with a non-zero RiverWidth;
- sea cells are never overwritten;
- the lake survives a later overlapping marsh;
- the deposit industry has a valid site index;
- the difficulty override reflects the AI count;
- the terrain's CellSizeM equals the balance's value, with a known kilometre coordinate mapping to the expected cell.

Loading the same seed twice should give identical heights.